The test session helper gives no way to check whether the game has asked to quit. That means tests cannot confirm that choosing the menu's quit entry or pressing Escape really quits. Tests need to detect a quit request and then keep the session running for the next checks.

The session class wraps a MonoGame Game and offers input helpers like Hold. It has nothing that reports a call to Exit. In MonoGame, Exit does not stop anything straight away. It marks the game's platform as exiting, and the loop tears down later. Since the tests drive frames by hand, that flag just sits in the game's private state. The Game class's non-public Platform field holds an object with an integer _isExiting, and a value above zero means a quit was requested. I read it through reflection because no public API exposes it. Then I reset it to 0, so later frames and assertions in the same test keep running, and so a stale request doesn't carry into the next check.

This reaches into MonoGame internals. If the framework changes its field names, the helper will probably fail with a null reference instead of a clear message, and that risk is acceptable in a test helper. The tests should check both sides. TakeExit should return false right after returning to the menu. It should return true after navigating down to quit and pressing A. It should also return true after pressing Escape from the initialising state.